Pressing the craft button in the crafting window's info panel starts a craft, but nothing then happens. The ingredients stay in the player's container and the result never appears. A started craft should take its ingredients and, once the recipe's time has passed, give its result.

The crafting queue does nothing today. Check always returns false, and Apply, Enqueue, Pop and Step are empty. GetTimestamp returns 0. In the panel, _quantity starts at 0, so one order would ask for nothing. Nothing passes the builder's StartCraftingSignal on to the queue, and nothing hooks _onItemCrafted up to refresh the panel. The queue also has no container bound for it in the window's installer.

I'll make Check compare each ingredient's Count against Quantity × amount, and have Apply remove those amounts. Enqueue will apply the order, add a Product, fire OnCraftStart, and pop the order if nothing is current. Step will add Time.deltaTime to Progress. Once Progress reaches Total, it puts the result × Amount into the container, fires _onItemCrafted, and pops the next order. An empty queue leaves Current null. I'll bind the player container into CraftingQueue as a singleton, and add an injected Construct that wires up the signals. The test should craft a raft and run one EngineLoop.Frame. After that, wood should be 0 and stone should be 1, which probably depends on the recipe's time fitting within that frame.